In the command console, every string argument to an interface method gets resolved as a data-manager id. Methods that take ordinary text, such as names or labels, therefore receive a mangled or failed lookup. Only real id parameters should be resolved; other strings should pass through unchanged.

The command handler takes words[1] as the method name and matches it on interfaceType by name and argument count. It then converts each argument to the parameter's type. Right now it decides whether to run the argument through Id(dataManager, ...) by checking if the parameter type is string. That is too broad. Any string parameter that holds plain text is treated as an id, so text arguments stop working. The real signal is in the parameter name: id parameters are probably named with an "Id" suffix, so I will key the lookup on p.Name.EndsWith("Id").

This also changes one more case. An id-named parameter whose type is not string now goes through Id before Convert, which is probably what's wanted, though I'll check what Id returns for such types. EndsWith is case-sensitive, so a parameter named "id" or "ID" will not match. I'll check the interface's naming. Tests should cover three things: a plain string argument passes through untouched, an "...Id" argument is resolved, and the void and return-value output paths are unaffected.